When the POS is set to English, the cancelled-order report form still opens with its original-language labels, unlike screens that already switch over. It should show English text whenever the POS language setting is English, so English-speaking operators can read the report screen.

Right now Rpt_cancel_Order_Load goes straight to setting fdate from ShareValue.pos_date and never looks at ShareValue.POS_language. The control captions therefore stay whatever the designer set, no matter the language setting. Other forms handle this the same way: they hold an EngClass instance and, on load, call a per-form CheckLang routine when POS_language equals "English". I'm doing the same here instead of inventing a different mechanism such as resource files, so all the forms stay consistent and the translations stay in one place. That means EngClass needs a CheckLang_rpt_cancel_Order method that sets this form's English captions; I still need to look at whether it already exists.

I put the check at the top of Load, ahead of the date setup, so the captions change before the form is shown. The comparison is exact, so any other value, including different casing, leaves the form as it is now. A test should open the report with POS_language set to "English" and confirm the labels are English, then open it with another value and confirm they are unchanged and both dates still start at pos_date.